The controllers in RADStudioApplicationLogicComponent.Controllers use local variable names that do not match what they hold. Each data method keeps the namespace string "RADStudioApplicationLogicComponent.Controllers" in a variable called sourceClass or className, even though the value is a namespace and not a class. The private helpers that build the parameter collection name it garageCollection, which has nothing to do with database types or fields. These names mislead anyone reading or copying the code. The names should describe what the values are, and they should be the same across the controllers. Behaviour must not change.

In the DatabaseTypes controller, every public data method follows one pattern. It sets a methodName string and a second string holding "RADStudioApplicationLogicComponent.Controllers". It builds a parameter collection through CreateDatabaseTypesParameter and passes both strings to AppController.DataBridge.PerformDataOperation. If an exception occurs, it passes the same two strings to ErrorProcessor.LogError. That second string is called sourceClass here. In the ProjectDefaults controller it is called className. The existing comments say outright that it is the namespace, shared with FieldsController, so the "class" in those names is wrong. CreateDatabaseTypesParameter builds its PolymorphicObjectCollection in a local called garageCollection. That name is unclear and gives no hint that the collection holds the operation's parameters.

Nothing is functionally broken. The problem is readability and consistency. A reader who sees sourceClass will expect a class name and may "fix" the value to the class name. That would split logging across the controllers, which the comments say are meant to share one source. A name that states what the value is protects against that. I will use namespaceName in every controller, because it describes the value exactly. For the collection I will use parameters, since every caller already assigns the helper's result to a local called parameters.

I considered hoisting the repeated literal into one private constant or field per controller. The code suggests that route, because the same string appears in every method. I will not take it here. It changes structure, not just names, and the value is passed into PerformDataOperation, which I have not examined. A pure rename of locals cannot change behaviour, so it is the lower-risk change. A shared constant can come later as its own step.

The edge cases are small but real. In each method, every use of the old local has to be renamed: the declaration, the argument to PerformDataOperation, and the argument to LogError. Missing one would fail to compile, which is at least loud. The renamed local in CreateDatabaseTypesParameter lives only in that helper. It does not collide with the parameters locals in the calling methods, because those are in different scopes. The existing comments about the namespace being the log source still read correctly after the rename.

The same rename has to go into the Fields controller, where the local is also sourceClass and the helper is CreateFieldsParameter. It also has to go into the ProjectDefaults controller, where className becomes namespaceName in Delete, FetchAll and Find and the rest of that file. In the data operations for ProjectDefaults, the casts to ProjectDefaultsCollection and ProjectDefaults when assigning ObjectValue are redundant. I will drop them there while touching that code, since ObjectValue accepts the value without them. I will also search the other controllers in the namespace for sourceClass, className and garageCollection so the naming ends up uniform.

There is no new behaviour to test. What a test should pin down is that behaviour stays the same. Each controller's Delete, FetchAll, Find, Insert and Update should still pass methodName and exactly "RADStudioApplicationLogicComponent.Controllers" to PerformDataOperation. When an exception is thrown, they should still pass the same pair to LogError. Insert should still return -1 on failure. A test with a fake DataBridge and ErrorProcessor that records its arguments would cover this across all three controllers.